A UI test that checks seeded tax data fails or turns brittle because it requires the GST row in the Tax table to have a particular Tax_Id. The check should confirm an active GST entry at 18 percent, whatever identifier the database assigns to it.

Right now the assertion selects Taxrate from Tax where TaxName is 'GST', Tax_Id is 2 and Status is 'A', and expects 18.0. The Tax_Id value probably comes from an identity or autoincrement column, so it depends on insertion order and on whatever rows already exist or were deleted. If the GST row gets any id other than 2, the query returns nothing and the assertion fails, even though the data under test is correct.

I'll drop the Tax_Id condition and keep matching on the name and active status, which is what the test actually cares about. The neighbouring checks already work this way: the vendor check matches on name, mobile and address, and the count checks match on names. One edge case is more than one active GST row. Scalar would then return an arbitrary one, so the rate assertion could still pass. If duplicates matter, that needs its own count check. The test should pin down that exactly the seeded rate, 18.0, is stored for the active GST entry.